The device kernel class looks up drive parameters by bare numbers in many places: error stack and its pointer, system and axis state, restart, fieldbus type, TCP/IP buffer size, host time, blink, error text export and BIOS version. Readers cannot tell what each number means without outside tables. One of them, the error stack, is even written in decimal while its neighbours are hex. This is error-prone and hard to review. Every lookup should refer to its parameter by a meaningful name. Behaviour must stay exactly the same.

Right now every parameter access in this class passes a raw literal to Parameter on the first parameter set. Examples are 0x10 for the BIOS version, 100 for the error stack, 0x69 for the stack pointer, 0x65 and 0x66 for system and axis state, 0x20d1 for restart, 0x5c4 for fieldbus type, 0x87 for the TCP/IP service buffer size, 0x2f for host time, 0x13 for blink and 0x6c for error text export. Some comments repeat the number, and they are the only clue to its meaning. The error stack stands out. It is written as decimal 100 right next to 0x65, 0x66 and 0x69, so anyone scanning it would probably misread it as hex 0x100.

The project probably already has named enumerations for these ids, and they look like the right home for them. BaseParameter would cover the core ones, such as ErrorStack, ErrorStackPtr, Error_Stack_SysState, Error_Stack_AxisState, RestartDevice, FieldBusType, Blink and ERR_TextExport. OptionalBaseParameter would cover SB_TCPIP_BufferSize and MON_HostTime. DeviceIdentParameter would cover PN_DV_Bios. I'd rather use those existing names than add private constants to this class, because that would split the truth into a second list. The split into base and optional fits the code too. The buffer size and host time lookups are already followed by null checks, because those parameters may be missing.

Parameter probably takes a uint, and C# enums don't convert to it on their own. Each call site therefore needs an explicit (uint) cast. I thought about adding an overload of Parameter that accepts the enum. That would mean touching the parameter-set interface and its other implementers, which is much wider than this cleanup calls for. The casts keep the change inside this file.

The point is to keep behaviour exactly the same, so correctness rests on each enum member having the same numeric value as the literal it replaces. I still need to check each one against the enum definitions. ErrorStack has to be 100 decimal (0x64), not 0x100. RestartDevice has to be 0x20D1, Blink 0x13, ERR_TextExport 0x6c and FieldBusType 0x5c4. If any of these is wrong, the lookup silently hits another parameter. Restart would then write 2 to the wrong place, and blink would write 7 to the wrong parameter. The sub-indexes themselves stay literal. These are [0] for restart, [1] for blink, [0] through [4] for text export and [0] for the buffer size. They are positions within a parameter, not parameter ids, and no naming for them is in scope here.

Everything around the lookups stays the same. That covers the try/catch wrappers, the null checks, the division of the error stack's ChildCount by the number of SubPara_ERR_Stack values, the backwards wrap-around walk from the stack pointer, and the exception-swallowing restart with change detection turned off and restored. The comments that mention 0x20D1 and 0x13 can stay, since they still describe the wire values. The error text export fetches the same parameter five times. I'll leave that as it is rather than fold it into one local, so the change stays a pure rename.

A test should pin down the numeric values. For each enum member used here, it should assert that the uint value equals the old literal: 0x10, 100, 0x69, 0x65, 0x66, 0x20d1, 0x5c4, 0x87, 0x2f, 0x13 and 0x6c. Beyond that, a fake parameter set that records the requested ids could confirm that Blink, the restart path, error stack reading and fieldbus type lookups ask for the same ids as before.